After a full-size reply arrives spoilt, the rest of it can come in as a long run of bytes. If every zero in that run is taken as the start of a packet, more than 256 of them leave the receive side stuck, and later replies, even a plain NoOp, never get through. The link should recover by itself and go on delivering replies.

The reader probably frames replies by a header that carries a command byte and a length. A reply with command 19 and length 252 that is cut short after 200 bytes throws the framing off. What follows is read as many small packets, and each zero byte looks like the start of a NoOp reply. My guess is that something on the receive path is bounded near 256, such as a queue of pending packets or a byte-sized counter or index. Once that many false starts pile up, it wraps or fills and does not drain, so parsing never resynchronises. I still need to confirm exactly where this happens. Rather than raise the bound, I want recovery that does not depend on how many false starts come in, so no length of junk can wedge the queue.

The test sends the 200-byte spoilt reply, waits 100 ms, and then sends a 256-byte run that is zero except for one byte set to 1 at index 55. The comment describes it as the last part of the reply followed by fifty NoOp replies. After that, a real NoOp request must still go out as 0,0,0,0, and its reply must raise the NoOp event, taking the count to 2.